The upgrade window breaks once an upgrade reaches its highest level. The next cost and next-level text come from columns like Cost3 or LevelProperty3, and the top level has no such column, so the window fails to load. The "current level" label is also wrong: after buying a level it still shows the base property, not the one for the level owned. At the top level the window should show the current property, leave the next-level text and cost blank, and make pressing Upgrade do nothing, not open a purchase dialog.

LoadWindow reads the first Upgrade row and indexes the reader by built names. nextCost and both next-level labels use "Cost" or "LevelProperty" plus currentLv+1. The doc comment on nextCost already admits the weakness: level 2 reads Cost3, "so that column must exist". The highest level has no next column, so indexing it probably throws and the window never fills in. The current-level label has its own bug. It always reads the bare "LevelProperty" column, so after one purchase it still shows the level-0 text and not "+10 Armor".

I want to find out before reading whether the next-level column exists. I'll turn the reader's field names (FieldCount and GetName) into a sequence and check for "Cost"+(currentLv+1). That needs System.Linq. The result goes into a new maxLevel flag. Catching an exception from the indexer would also work, but it hides other read errors. Storing a max level in the table would mean a schema change. When maxLevel is set, nextCost becomes 0 and the next-level text and cost become empty strings. The current label reads "LevelProperty" plus currentLv when currentLv is above 0, and the bare column at level 0, which matches how the columns seem to be named. The doc comment changes to say the top level has no column and the flag is set instead.

There is one edge case. A nextCost of 0 would make PressUpgrade's wallet >= nextCost check pass, so the confirm dialog would open for a level that does not exist. PressUpgrade therefore returns early when maxLevel is set, before either dialog is prepared. The shop test should check that the current-level label reads "+10 Armor" after the first purchase. It should then buy the rest up to the top, with the wallet ending where expected. After a restart it should check "+30 Armor", an empty next cost, and that pressing Upgrade leaves the DialogBox inactive.